When several PDFs are converted at the same time on parallel workers, pages with the same output name (for example 00000001.tif from two different PDFs) collide on one temporary file in the temp folder. That corrupts or breaks the conversions. Each conversion needs its own temporary file.

Right now the converter calls Path.GetTempFileName, which creates an empty file with a unique name. Then it throws that uniqueness away. It builds temp_file from the temp directory plus only the output's base name with ".tif", and deletes any existing file of that name. Output pages are named like 00000001.tif in every output folder. So two workers converting pages of different PDFs compute the same temp path, and one can delete or overwrite the other's file mid-conversion.

The smallest fix is to put the unique base name of tmp_file in front of the output base name, joined with an underscore. I keep the output name in it because it probably helps when reading leftovers in the temp folder. The existence check and delete can stay as a safeguard. The empty file that GetTempFileName makes is still renamed to temp_file afterwards, so it does not need a cleanup of its own.

A test should drop two multi-page PDFs into the input folder together and check that each output folder gets every page, each one valid and watermarked.